The reception data-access wrappers, such as the B2B client/supplier package calls, still depend on the shared Dalrazo database libraries and on the Oracle managed client. They also throw that library's exception type. As a result, the project cannot build or be unit-tested without those assemblies and a real Oracle driver. I want the reception project to be self-contained and provider-independent, so that its package wrappers can be exercised against a simulated database. Callers must still get a Dalrazo exception that carries the database message and the `PACKAGE.ROUTINE` name.

This class wraps the CS_B2B_GGCLIPR_PKG routines. They are ACTUALIZAR_GGCLIPROBS, ACTUALIZAR_GGDTOESCAL, CREAR_GGCLIPR, CREAR_RSOCCONTAC, CREAR_RSOCCONTACLA, CREAR_RSOCDIR, CREA_GGCLIPR and MODIFICAR_GATARIFTIP_DEF. Each one builds a delegate with `Funcion.Crear<...>(con)`, then invokes it. A failure in either step is rethrown as `DalrazoBd.DalrazoException(ex.Message, "CS_B2B_GGCLIPR_PKG.<ROUTINE>")`. The "post-acciones" overloads, which roll back on error, also throw that exception when the routine hands back a non-empty `pa_mensaje_error`. The file imports `Oracle.ManagedDataAccess.Types` and `Oracle.ManagedDataAccess.Client`. The bodies work only with `System.Data`/`DbConnection` types and the delegate, so those imports look unused here.

The problem is the coupling, not the logic. `DalrazoBd.DalrazoException` lives in the external database library. The Oracle namespaces pull in the managed driver. While either stays referenced, the reception assembly cannot drop those packages, and a test project cannot run these wrappers through a fake connection. The sibling package classes have the same issue. They import `Dalrazo.Bd40`, `Dalrazo.Bd`, the Oracle namespaces and `T = Dalrazo.Bd.OracleTypes`, or they use `Dalrazo.Datos` attributes and `Dalrazo.Datos.Funcion`. All of them need to move onto the project's own `Dalrazo.Rf.Recepcion.Bd` infrastructure and a `Dalrazo.Rf.Recepcion.DalrazoException`.

In this file the work is mechanical. I delete the two Oracle usings and retarget every throw site to `Dalrazo.Rf.Recepcion.DalrazoException`. I keep the message argument and the function-name string exactly as they are. I could have left the `DalrazoBd` prefix and repointed it with an alias, or leaned on the fact that the enclosing namespace `Dalrazo.Rf.Recepcion.Bd` already resolves a bare `DalrazoException` upward. I prefer the fully qualified name. It matches how the regenerated wrappers like `Usrmail_pkg` now spell it, it leaves no stale reference to the old library, and nothing about name resolution stays implicit. `Funcion.Crear` and `NombreAttribute` are already written unqualified here. They should bind to the local `Bd` namespace once the external one is gone, but I still need to check that the local versions exist with the same generic signature.

The routine names in the exception matter beyond logging. The new exception can translate messages of the form `#KEY:text` using a resource keyed by the package part of the function name. It falls back to the text after the key when there is no resource or no key, and it leaves messages without a key, such as `ORA-20001...`, untouched. So the `CS_B2B_GGCLIPR_PKG.` prefix has to stay exact. The new type must also offer a public constructor taking (message, function) in that order. The `pa_mensaje_error` checks keep their `String.IsNullOrEmpty` test, so an empty string still counts as success.

Other code also has to follow. Any `catch (DalrazoBd.DalrazoException)` or `catch (Dalrazo.DalrazoException)` elsewhere would stop matching once these wrappers throw the new type, and I still need to search for those. The project file needs its references to the Oracle driver and the shared Dalrazo database assemblies removed. Then the build will show any leftover usages.

Tests should pin down two things. First, driven through the simulated database, a wrapper sends the expected routine name in upper case. Its parameter names, directions, `DbType`s and sizes should be correct, null inputs should go out as `DBNull`, and out/ref values should be written back. Second, a failure surfaces as `Dalrazo.Rf.Recepcion.DalrazoException`, with `Funcion` set to the `PKG.ROUTINE` string and the message translated or preserved as described.